Some code asks the container for the concrete safety check service type rather than its interface. Today that request fails because the service is registered only under its interface, so safety check work that depends on it breaks. Both the concrete type and the interface should resolve, sharing one instance per scope.

The Autofac registration in the WebApi startup exposes BSSafeCheckService only as IBSSafeCheckService. Autofac does not register a component under its own type unless asked. So any consumer that resolves or injects BSSafeCheckService directly gets a missing-registration error or a null. The controller that used to call ServiceProvider.GetService(typeof(BSSafeCheckService)) no longer does. But the service now has members such as UpdateT_BS_SAFE_CHECK and BackCheckAudit, and the approval callback routes for check plans and audits probably reach them through the concrete class. I still need to check which of these members are on the interface.

The smallest fix is to add AsSelf() to the existing registration. That keeps a single InstancePerLifetimeScope component, so the concrete type and the interface share one instance and one repository within a request. Adding every member to the interface would be a larger change. Registering the class a second time would create two separate instances per scope. A test should resolve both the concrete type and the interface from the same scope and assert that they are the same instance.